After a combo box is loaded, or when it should be cleared after a student is found by DNI, it is not always truly empty. Sometimes it still shows a career or student, or keeps a stale selection. This happens across the notes, graduates, inactive-students and re-enrolment screens. Users should always see an empty combo with nothing selected, so that no career or student looks chosen when it isn't.

Right now these forms clear their combos in two inconsistent ways. After binding the DataSource, ValueMember and DisplayMember, CBCarreras, CBAlumnos and CBOtrosTipo get `.SelectedIndex = -1` followed later by `.SelectedText = ""`. In the DNI lookup, CBAlumnos gets only `CBAlumnos.Text = ""`. In a data-bound WinForms ComboBox, neither step alone reliably clears both the selected item and the visible text. Setting Text to empty can leave the index in place, and the usual workaround of setting SelectedIndex to -1 is known to need repeating on bound combos. So the comments' promise that the box "opens empty" does not always hold.

I'd rather not patch each call site with its own mix of statements. Instead I'll route every case through one shared LimpiaCombo routine and replace both patterns with it. It has to live somewhere reachable from all these forms, probably a common module. The existing DropDownWidth and SelectedText lines stay as they are. The same edit goes into the sibling forms, including the QuitaFiltros routines that clear CBCarreras and CBCohortes. Clearing could fire the combos' change handlers. Where NoJodas is set, it probably guards against that, but the other call sites still need a look. A test should check that after loading and after a DNI match, each combo has SelectedIndex -1, empty Text and no SelectedValue.